Birth dates and pay dates saved through the PayGterm entity can land in the database one day early. When the caller passes a DateTime with Local or Unspecified kind, a midnight value on a server east of UTC is written as the previous calendar day, for example 2000-03-15 becomes 2000-03-14 at UTC+10. These are pure calendar dates, so the day the caller supplies should be the day stored, whatever the time zone of the server. Reading should keep behaving as it does now.

At present the write-side converter for BirthDate and PayDate keeps a value unchanged if its kind is Utc. Otherwise it calls ToUniversalTime. Npgsql then writes only the date part into the date column, and ToUniversalTime treats an Unspecified value as local time. Midnight local east of UTC therefore becomes the previous day in UTC, and only that date reaches the column. The read side just sets the kind to Utc with SpecifyKind and never shifts the value back, so the round trip loses a day. The existing comments describe this shift as a known caveat, not as something intended.

The fix is to make the write side the same as the read side: DateTime.SpecifyKind(v.Value, DateTimeKind.Utc), which relabels the kind and leaves the clock time alone. The year, month and day the caller supplied are then the ones Npgsql writes. I don't want to keep the ToUniversalTime branch and add a reverse shift on read. That only gets the day right when both ends run in the same time zone, and it would change what existing readers see. A value that is already Utc goes through SpecifyKind unchanged, so that path behaves as before. Null still maps to null. The comments on both properties need rewriting so they describe the day being preserved.

Tests should write 2000-03-15 with kind Local and with kind Unspecified, ideally under a time zone east of UTC, and check that 2000-03-15 is read back. They should also check that a Utc value and null round-trip unchanged, for both BirthDate and PayDate.